On the back office Subscribers page, an operator can create a subscriber but cannot choose which subscription plan they are on, and the subscriber list gives no hint of anyone's plan or price. Operators need a plan picker that lists the available plans by name when adding a subscriber. The choice should be saved with the subscriber, and the list should show each subscriber's plan name and price. Without this, plans cannot be assigned or checked from the back office.

The page model's `OnGet` is an empty synchronous method, so the page renders with no plan data, and the view has nothing to build a picker from. The other handlers already fetch data through `httpClientService` using an `HttpRequestContext` built with a URL and the "PortalApi" client key. I can do the same in `OnGet`: make it async, call `api/v1/plans`, read the result as a `PaginatedList<PlanDTO>`, and put a `SelectList` keyed on `PlanDTO.Id` and `PlanDTO.Name` into `ViewData["PlanList"]`. The view can then render it with a standard select helper. One thing I want to check is whether the plans endpoint pages its results by default. If it does, only the first page would show up in the picker.

The rest of the feature lives outside this page model. The subscriber save model and DTO probably need a `PlanId`, and the list view model needs plan name and price columns. The API has to persist and return these. The existing update flow sends no `PlanId`, so an update must leave an assigned plan as it is rather than clearing it. A save that fails validation without a plan should still report the email error as before.

The back office test should pin all of this. The rendered page should contain an exact `<option>` for the seeded "Starter" plan, using its id as the value. Saving with that `PlanId` should return OK. After the rename to "Hut 8" through `UpdateItem`, the filtered list should still show "Starter" and "9.99", which is probably the seeded Starter price. That covers both the list columns and keeping the plan across an update.